Several proxy methods that wrap Objective-C calls returning BOOL, such as isDirectory, isRegularFile, isSymbolicLink, needsToBeUpdatedFromPath_, updateFromPath_ and writeToFile_atomically_updateFilenames_, can give the wrong answer in .NET. A NO from Objective-C sometimes reads as true. These answers drive file-handling decisions, so they must be dependable. Every such BOOL result, here and in the other proxies that return a bool through objc_msgSend_eh2, should come back exactly as the native side returned it.

These externs bind to objc_msgSend_eh2 and declare System.Boolean as the return type with no marshalling hint. The default marshalling for a bool return is the 4-byte Win32 BOOL: all four bytes are read, and any nonzero value counts as true. Objective-C's BOOL is a one-byte signed char, and only the low byte of the return register is meaningful. When the upper bytes hold leftover data, a NO can come through as true. That matches the intermittent wrong results. The same problem is probably in every bool-returning proxy of this kind across the project, not only in this file.

One fix that the code itself suggests is to declare these returns as char, as the comments elsewhere say other flag getters already do. That changes the signatures that callers use and would need conversions at every call site. I prefer to keep bool and add a return marshalling attribute of UnmanagedType.I1 to each affected declaration. That tells the marshaller to read a single byte, and callers need no change. I apply it consistently to every System.Boolean and bool return on these entry points, including class-method variants that take a RuntimeClass. Some declarations also take bool parameters, such as the atomically argument of writeToURL_atomically_, and those still need a look so the sizes match there too.

A test should call a method that returns NO under conditions that leave junk in the upper register bytes, and check that the result is false. It should also check that YES still reads as true.